The JSON wrapper model types compare their stored text ignoring case in Equals, but GetHashCode hashes it case-sensitively. Objects that differ only in case therefore count as equal yet can hash differently, which breaks hashed collections. Equality and hashing should agree on case.

Today Equals uses string.Compare with StringComparison.OrdinalIgnoreCase against the other side's ToJson output, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must hash the same. I could go the other way and hash with StringComparer.OrdinalIgnoreCase, but that would keep treating "True" and "true" as equal, and JSON values and keys are case-sensitive. Switching Equals to StringComparison.Ordinal is simpler and more correct. It is still plain text comparison, so whitespace, indentation or key-order differences still make equivalent JSON unequal, and that limitation stays.

The same pattern repeats across many model classes in this namespace, so each one gets the same switch to Ordinal. Comments that described the case-insensitive comparison or the hash mismatch go away. Some notes that stay true remain: the hash throws on null text, and indented ToJson output rarely matches compact text. A test should check that two wrappers differing only in case are no longer equal, and that wrappers with identical text are equal and hash the same.